The names in the main UI's group and folder handlers don't match what the code does, and that makes this area hard to read and easy to break. The "add group" button calls a helper named as if it creates an entry. The "add folder" and edit-folder actions go through helpers named after secrets. The list of active keywords is named as if it held folders. Please rename these so each name says what it handles: groups, folders and active keywords. Behaviour must stay exactly the same, and any comments that mention the old names should be updated too.

Right now the handlers in this control call `DialogHelper.PromptNewEntry`, `EditEntry`, `PromptNewSecret` and `EditSecret`. Those helpers actually create a `ProductGroup`, edit a `ProductGroup`, create a `Folder` under a `ParentItem`, and edit a `Folder`. The check and uncheck handlers gather the keywords of the collected folders and add them to, or remove them from, `Licensing.Session.ActiveUserFolders`. Despite its name, that is a `List<Keyword>`. Behind `PromptNewEntry`, the factory method `GetWordDataByWord` builds a new `ProductGroup` with a fresh id. None of these names describe their results. A reader of `addFolderClicked` sees "new secret" assigned to `ActiveFolder` and has to open the helper to learn that it is a folder.

The fix is a straight rename with no change to behaviour. The helpers become group and folder names, the factory method gets a name that says it creates a group, and the session list becomes `ActiveKeywords`. I considered keeping the old members as thin forwarding aliases. But they are all internal to the app, and keeping two names for each would keep the confusion alive, so I'll rename in place. I'll also rename the `entry` parameter in the group editor to `group`.

The rename reaches past this control. The dialog helper class changes its signatures, and the factory changes its method name. The folder-delete path in the data layer also removes keywords from the session list, so it needs the new name. I'll search the whole project for the old identifiers, XAML included, to catch any other callers. The comment in the check handler names the list, so it has to follow the rename. I'll leave the misspelled `addForlderInGroup_Clicked` handler alone, because it is probably wired up by name from markup and renaming it would widen the change.

Since behaviour must not change, a test should pin down the observable effects. Checking a category adds each keyword of its collected folders to the active keyword list exactly once, even when a keyword is already active or is reached through more than one folder. Unchecking removes those keywords. Deleting a folder removes its keywords from the active list. A build that compiles without any of the old names is the main guard against missed call sites.